The method that loads dimension answers picks its tables by testing the caller's TranslationTables value against Dimensions and AssessmentDimension. Those values name the dimension tables, not the answer tables, so the selector is misleading and can drift from what callers pass. Branch selection and the hover-text translation table should follow DimensionAnswers and WindowDimensionAnswers, so each answer type loads from its own tables.

Right now the method treats DimType == Dimensions as the signal to read DimensionAnswers, DimensionsToDimensionAnswers and DimensionAnswersHoverData. It treats AssessmentDimension as the signal to read WindowDimensionAnswers and WindowDimensionsToDimensionAnswers. Further down, the hover-text reader makes the same test and translates with either DimensionAnswersHoverData or WindowDimensionAnswersHoverData. The selector uses the parent-dimension enum values even though the method deals with answers. That is confusing, and it is error-prone whenever a caller passes the answer-table value. I am keying both checks on DimensionAnswers and WindowDimensionAnswers, which matches the table names each branch already uses. I keep the chosen table names, the primary key and the hover tables unchanged.

Both places have to change together. If the outer branch and the hover-translation ternary use different enum values, hover text gets the wrong translation table. I also update the nearby comment so it names the new values. The window-group type still has no hover table, so that path stays as it is. Every caller of this method probably passes the old values, so each one needs a look and a switch to the answer enum values. The remaining else branch, probably the window-group case, also needs a check that it is still reached. Tests should check that passing DimensionAnswers reads from DimensionAnswers with DimensionAnswersHoverData translation, and that WindowDimensionAnswers reads from WindowDimensionAnswers with WindowDimensionAnswersHoverData.